The query forms set their default date range by assigning formatted strings to the date pickers' Text property. This hides that the pickers hold date values, and later code reads and adjusts Value anyway. The defaults should be set as date values, consistently across every form.

In this form's setup, dtStartTime and dtEndTime get their defaults from UtilityHelper.FormatBeginTime (30 days back) and FormatEndTime (today), both assigned through Text. As noted elsewhere, assigning a string to a DateTimePicker's Text makes the picker parse it under the current culture. The conversion still happens, but it happens inside the control and out of sight. Other forms mix the two styles: they set Text, then immediately do arithmetic on Value, such as subtracting 3 ms in the shift windows. I want every default to go through Value, with an explicit DateTime.Parse, so the typed value is what gets set.

This is not a fix for culture issues. DateTime.Parse still uses the current culture and will still throw on a string it cannot read, so the helpers' output format matters as much as before. The range has to stay inside the 31-day query limit. The same replacement applies to every form that sets picker defaults through Text, including the shift calculations in UpdateDateTime. A test should check that after load, the start Value is the beginning of the day 30 days ago and the end Value is the end of today.